Opening a record's print configuration through the generic quick-app print route, for example for a staff member ("personale"), is not subject to the record-open visibility check. Direct routes like the note route for a customer/supplier record are gated, but the shared print route carries the module as a route segment, so it goes unchecked. A user who cannot open a staff record can still reach its print configuration this way. The route should be gated by the module it names, and should give the same not-found response as the record itself.

Today RecordOpenFilter resolves the module by passing the action's attribute route template straight to RecordOpenScope.KordFor. That works for templates that spell out their module, such as the one for a customer/supplier record's note route. The generic print route on RegistryPrintController instead has a literal {module} placeholder in its template. The template never matches any known module, so KordFor probably returns null and the filter returns early, whatever the caller is allowed to see.

The smallest fix is to substitute the actual route value for {module} before looking it up. I read "module" from context.RouteData.Values and convert it with the invariant culture so a missing value becomes an empty string, not an exception. The resolved template then looks like the per-module routes, and RecordOpenScope stays the one place that maps templates to modules. The other option is a per-controller mapping of module names inside the filter, but that would copy knowledge that already lives in RecordOpenScope. Routes without {module} are unchanged. Unknown modules still fall through to the null kord and the filter stands down. The anonymous-caller and missing-id early returns are untouched. I update the class comment to mention the {module} segment.

A unit-style test with a hand-built ActionDescriptor would not prove real routing fills in "module". So the test starts TestApp with the actual controllers and a session user, then requests /api/personale/3/stampe/qapp/2/config. It asserts that ApiException carries RecordOpenGate.PersonaleNotFound and that the single gate query received id 3, not the layout id 2.